Presence status does not survive a save-and-load round trip. The writer stores the state as a number, but on reading, the state parser only knows words like "available" and turns a number into "0". Saved presence should read back with the same status.

Today the writer emits the state element as `this.status.ToString()`, a numeric string, and a comment already admits that this does not read back. `ParseState` maps words such as "unavailable" to "4" and sends everything else through the default branch to "0". A written "4" therefore comes back as "0". I could make the writer emit words instead. Keeping the number and widening the parser is smaller, though, and it still accepts XML written the old way. So in the default branch I keep the input unchanged when `int.TryParse` succeeds and fall back to "0" otherwise. Both comments, on the writer and on `ParseState`, need updating to match.

There are edge cases. `int.TryParse` also accepts negatives, surrounding whitespace and numbers outside the defined statuses, and it keeps the original string rather than a normalized one. How callers treat such values probably needs a look. A test should write a non-zero status, read it back and get the same value. It should also check that known words still map as before and that unknown non-numeric words give "0".